The live-room tree model classes are called GroupLiveRoomInfo1 and GroupLiveRoomInfo2. The numeric suffixes don't say which class is the top-level category group and which is a single room that holds its video pages, so the view-model code and the tests are hard to read. These types should get descriptive names. Behaviour must stay exactly the same, and the tests must keep compiling and passing.

The tree has two model levels. The level-two type holds a Children collection of LiveRoomInfo pages. The level-one type derives from it and adds an Icon. The view model fills LiveRoomTreeViewItemsSource with level-one groups keyed "G" plus the enum value. It finds or creates the level-two rooms through UpdateGroupLiveRoomInfo2, and its lookups cast children back to the level-two type. The suffixes 1 and 2 mirror tree depth and nothing else. I'm renaming the level-one type to LiveRoomGroupInfo and the level-two type to GroupLiveRoomInfo, and renaming the helper to match. I'm keeping the inheritance as it is. Restructuring it would be a separate, riskier change.

This is a pure rename, so every reference has to follow. That covers the view model, the `as` casts, and the test file that casts group children before checking page types and comparing against VMDataProvider.LiveRoomList. Any other users, such as XAML data templates keyed on the type name, still need a look. The existing assertions stay as they are: the room ids per group, the Gambit/LittleVideo page order, and the count of 8. They are the check that the rename changes no behaviour.